A raw tomato thrown in the bin costs the player nothing, because only a cut tomato has a price. It should cost half of a tomato's price, like other binned food. When that tomato is handed out again, it keeps the enlarged size it had on the board instead of the size of a new copy.

Right now PriceOfTheItem walks the ItemInfos and needs an exact match on ItemFoodType against currentTypeID. A tomato taken straight from the source is still in its raw (Tap) state, so no entry matches and the price is 0. Binning it then takes nothing off the earnings. I plan to match on foodTypePart2 alone, so the food decides the price whatever state it is in. The upgrade level is already looked up by the food string, so the two lookups agree. Separately, the item's reset clears isOnCustomer and RaycastLock but never its scale, so a pooled tomato returns at the 1.2 the board gave it. Adding SetInitialScale(1) there makes a reused item match a fresh one.

The new PlateTests case pins this down. It starts a round with TotalEarnings at 20, drags a tomato from TomatoSource to the Board and checks the 1.2 scale. It then bins the tomato and expects TrashText to read "-1" and earnings to drop to 19. Finally it expects Spawn(Kitchen.Tomato) to return that same object, back at scale 1.